Three tests for the category editor each start with the same five steps. They open the form, copy "Cold-rolled building" from "Program data" to a user entry named "My building", apply, select "Purlin trimmers" under that user entry, and fetch the grid. Because the setup is repeated word for word, any change to how the test reaches this grid, such as renamed nodes or a different grid control name, has to be made three times, and the test bodies are harder to read. I want the tests to share one setup that hands them the trimmer grid of a user copy, with no change to what the tests check.

Today CategoryEditorAddsAndMovesRowsAndApplyWritesThem, MovingARowDownTakesItsRuleParametersAndObjectOrderAlong and DeletingARowDeletesItsRuleParameters each run the same sequence before their own work. They call Open(), then CopyToUser("My building", "Program data", "Cold-rolled building"), then Apply(), then Select("User data", "My building", "Purlin trimmers"), and finally Find<DataGridView>(m_form, "dataGridView1"). Only what they do with the grid afterwards differs. The duplication is the whole problem. Nothing is functionally wrong.

I'll add a private helper to the test class that runs those five steps and returns the grid. A doc comment will say it is the "Purlin trimmers" grid in a user copy of "Cold-rolled building". I'll put it next to the other helpers such as CopyToUser and Apply. A method fits better than moving the setup into the constructor or a fixture, because the other tests in the class don't all want this state. The moving test also has to run its Scalar UPDATE on the rules database before Open(). With a helper called from the test body, that ordering stays as it is: the Scalar call comes first, then the helper.

The helper does exactly what the inlined code did, in the same order, so the behaviour of each test stays the same. The toolbar lookups through grid.Parent.Controls["toolStrip1"] stay in the individual tests. That is fine, because two of them cast it inline and the add/move test keeps a local. I could fold the toolstrip into the helper too, but returning just the grid keeps the helper's purpose narrow and matches what every caller needs.

No production code changes, and no other file is involved. No new test is needed. The check is that all three existing tests still pass unchanged, which confirms the helper reproduces the original setup, including the Scalar-before-Open order in the move test.